The random positive-only and negative-only array generators (FLS07 and FLS08) can return the same number more than once. The generated exercises should list distinct values, because repeated entries make questions confusing or ambiguous. Each method should return exactly the requested count of unique values, keeping its current value range.

Right now FLS07 runs a fixed loop numdigits times and adds numRandom.Next(1, 100) each time, so the result holds values from 1 to 99. FLS08 does the same with Next(-100, -1), which gives -100 to -2 because the upper bound is exclusive. Nothing stops the same value being drawn twice, and the doc comments say so. Both methods should instead keep drawing until the list holds numdigits distinct values. I'll switch each to a while loop on ds.Count and add a draw only when the existing KT helper accepts it. KT is probably the membership check the other generators in this class already use, but I still need to confirm it returns true when the value is absent. Reusing it keeps these methods consistent with their siblings, and it beats sorting or shuffling a full range. The doc comments also need updating to say "distinct".

The ranges and the -1 exclusion stay as they are. Each range holds 99 values, so a request above 99 would never finish. Callers probably ask for small counts, but I should check that. A test should assert the count equals numdigits, that all values are unique, and that every value stays within its bounds, with -1 never appearing in FLS08's output.